VrDictionary's lookups (Exists and both Vr overloads) read a static table that this part of the class declares but never fills, and the file carries a stale instrumentation using. The lookups should answer from the tag-to-VR table the dictionary actually builds, and the file should compile cleanly.

This part of the partial VrDictionary declares a private static vrByTag with no initializer. Exists, Vr(uint) and Vr(Tags) all read from it. The other part of the class probably builds its tag-to-VR table into _dictionary, so vrByTag is a second, unfilled copy. The three methods should use _dictionary directly, and the redundant field should go rather than be populated, since keeping two tables invites drift. The Meltavex.Instrumentation.Interfaces using serves nothing here and can go. It fits the wider cleanup of stale usings and old VrDictionary aliases in the Iod files.

The behaviour the comments describe stays the same. Casting any uint to Tags succeeds, so Exists returns false for unmapped numbers, and Vr throws KeyNotFoundException for them. I still need to confirm that _dictionary is static or otherwise reachable from these instance methods, and that it is filled before first use. A test should pin down that Exists is true for a known tag and false for an arbitrary unmapped uint, that both Vr overloads return the same VR for one tag, and that Vr on an unmapped tag throws.